Setting the Cut or overlay image property on a shell list item that is not yet attached to a list throws a NullReferenceException. Items should accept these values whether or not they belong to a list. The value should be stored and applied without crashing.

Today the Cut setter stores the new value in cut and then calls this.ShellSystemList.GetListViewHandle(). The overlay setter does the same after storing overlayImage. Both checks compare only the handle against IntPtr.Zero. They never check whether ShellSystemList itself exists. An item that is built or configured before it joins a list therefore dereferences null, even though its backing field was already assigned. The simplest fix is to short-circuit on ShellSystemList != null ahead of the handle check. The field stays stored, and SetItemState is skipped when there is no native list to update. Whether the stored state gets pushed to the native view once the item joins a list needs a look elsewhere.

The tree node's OverlayImage setter has the same flaw with a null TreeView, so it gets the equivalent guard. While there, its drop-highlight handling should use TVGN.DROPHILITE rather than FIRSTVISIBLE. Tests should set Cut and the overlay image on a detached item and assert there is no exception and the values read back correctly.